The comments in RecoveryQueries point to internal planning labels ("article-7", "Step-4") that mean nothing to someone reading the code today. They should be reworded so each comment stands on its own and explains the code without that outside context.

The class header says the EF-dependent queries are exercised by "the article-7 on-device test". The comment on PendingRowsAsync calls its result "the Step-4 recovery-decision input". Both labels come from a plan document, not from anything in the code. A reader can't trace them, and they will go stale once the plan moves on. The same cleanup is happening elsewhere, for example the "3G:" markers in SyncOrchestrator, so I'm keeping the wording here consistent with that.

I'll keep the meaning and drop only the labels. The header will still say the class is tested on-device rather than by unit tests and still reference LastSyncRepository's split. The PendingRowsAsync comment will still explain why dirty or unversioned rows matter: a fresh upload would shadow them as duplicates. Only comments change. No query logic or signatures move, so there is no behavior to test.